The save methods for coins and level on the ReadDataXml singleton have names ending in "ToXml", but they write to PlayerPrefs, not to any XML file. Anyone reading the call sites in the main game script, the shop, the ad and rating handlers, or the panel tests comes away with the wrong idea of where progress is stored. The methods should be renamed to describe what they actually do. Every caller should use the new names, and saving behaviour must not change: the same values go into the same PlayerPrefs keys.

Right now ReadDataXml exposes saveCoinsCountToXml and saveLevelToXml. Despite the names, the first writes the encoded coin count to the "coins" PlayerPrefs key and refreshes the coins label through MainGameScript.Instance. The second writes the encoded level to the "level" key. Neither method touches XML. The class name probably comes from the song data it reads, but the save path has nothing to do with that. The "ToXml" suffix misleads anyone who goes looking for a save file, or who wonders whether saving is expensive I/O.

I'm going to rename both methods to saveCoinsCount and saveLevel and leave their bodies exactly as they are. I considered keeping the old names as thin wrappers, or marking them obsolete, for compatibility. But every caller lives in this project, so wrappers would only keep the misleading name around. I also considered making the save really go to XML so the name becomes true. That would change where player progress lives and strand existing PlayerPrefs data, which is far more than a naming fix should do.

The callers I need to update are these. In MainGameScript: the first-run grant of 200 coins, the level-complete path that saves the next level and adds 5 coins, and the four hint and purchase paths that subtract costOfShowLetter, costOfRemoveLetters, costOfShowAnswer and costOfMoreMoves. Outside it: the AdColony reward of 10 coins, the rate-app reward of 100 in EtceteraManager, the 50-coin reward in UIShopController, and the PanelTests setup that sets coins to 260. Since these are ordinary method calls, the compiler will flag any I miss. I should still search for the old names as strings, in case anything reaches these methods through SendMessage or similar. That would fail silently rather than fail to compile. The guard around each call stays as it is: the first-run check on zero coins, level zero and no "coins" key; the last-level check; the wordLenght/madenWordLenght check; and the isPassed checks. Only the method name inside each branch changes.

For tests, the existing PanelTests flow is the right pin. It sets 260 coins, uses showAnswer, and expects 60 coins and isPassed to be true. It should pass unchanged apart from the renamed call, which shows the encoding and the label refresh still behave the same. A small check that saving a level and reading it back through getLevel round-trips would also guard saveLevel, since none of the call sites I'm touching read it back directly.